With a tooltip template on a heatmap bound to Cell data and a DateTime axis without a LabelFormat, the tooltip often fails. It shows nothing, picks the wrong row's template, or throws while rendering, depending on which row matches and on the date's day and month. Rendering it twice can give a different result. The hovered cell's X and Y labels also end up changed after the tooltip is built. The template should render for the row whose value, x and y match the hovered cell. Both labels should stay exactly as they were.

The tooltip template rendering walks the data rows and, for each one, works out x, y and the value, then compares them with the hovered cell's CellValue, XLabelCell and YLabelCell. On a DateTime axis with no LabelFormat, the row's x is converted with Convert.ToDateTime under the invariant culture and printed as "dd/MM/yyyy". To make both sides comparable, the code also reformats the hovered label the same way. The trouble is that it writes the result back into this.XLabelCell and this.YLabelCell, inside the loop, so it runs on every row.

That reassignment is the cause. After the first row, XLabelCell no longer holds the label the user hovered. It holds a "dd/MM/yyyy" string, and the next row parses that string again with the invariant culture. The invariant culture probably reads the first number as the month. So a day above 12 makes the parse throw. A day of 12 or less silently swaps day and month, and the label can flip back and forth from row to row. The result depends on the match's position in the data, and a matching row that is not first can be missed. The fields also stay changed after rendering, so any later use of XLabelCell or YLabelCell, including the next tooltip render, starts from the altered text. The Y side has the same pattern under isDateTimeY.

I'll compute the reformatted labels into locals, xLabelCell and yLabelCell, and compare x and y against those. The fields keep the hovered text, so each row reformats from the same original string. Hoisting the label conversion out of the loop is the other option the code suggests, since it does not depend on the row. That would change when an unparseable label throws, even for an empty data set, so I keep the computation where it is and only stop it writing to the fields. A label that is not a parseable date still throws, as the existing comments already say. I'll update the comment to say the hovered label stays unchanged.

Edge cases: when LabelFormat is set, the local equals the field and the comparison is unchanged from today. For Table data isDateTimeY is false and y is taken from YLabelCell, so yLabelCell equals YLabelCell and y == yLabelCell still holds. Only x and the value decide the match, as the existing comment describes. The value-resolution order and the first-match break are unaffected.

Nothing else in this block has to change besides the match condition, which must use the locals instead of the fields. The sibling fixes to the Y-axis trimmed-label index for DateTime axes, the multi-level label geometry and the legend segments are separate, and they don't affect this comparison.

A test should use a Cell adaptor with a DateTime X axis and no LabelFormat. The data should have several rows, with the hovered cell matching a row other than the first. One case should use a day above 12 and another a day of 12 or less. The test should check that the template renders for the right row and that nothing throws. It should also check that XLabelCell and YLabelCell hold their original values after rendering, and that rendering the tooltip twice gives the same output. A companion case with a LabelFormat set should show the match still works as before.